The inaccessibility-reason filter and facet in the ISU search service are out of step with the shared inaccessibility-reason flags. The service still uses the older reason names. Its "no fiche / not validated" filter also picks records whose fiche is in any state other than Embargo, when it should pick fiches that are not validated. The service should use the current reasons: none, not validated, cancelled publication, accessibility prevented, publisher out of scope, embargo date in force, and box-set content. Filtering and counting must match the reasons the rest of the data layer now assigns. Otherwise the service does not line up with the shared definitions, and users filtering on "not validated" get the wrong records.

Today the service filters on the requested `RaisonInaccessibilité` with a switch. The `OK` case applies the shared `Enregistrement_Fiche.CalculateAccessibiliteIsuNowExpression`. `PasFiche` concatenates three queries: records with neither `Fiche_Enregistrement` nor `Enregistrement_Fiche`, then records where either side has an `IdEtat` different from `Etat.Embargo`. The remaining cases test single flags: `ParutionAnnulee`, `EmpecherAccessibilite`, `EditeurHorsPerimetre`, `DateEmbargo` against `rdc.Now.Date`, and `ContenuCoffret`. The facet at the end counts each enum value, with `OK` special-cased to an exact equality.

The neighbouring services already speak a different vocabulary. Items without a record are now tagged `NonValidé` instead of `SansEnregistrement` or `PasDeFiche`. The "no reason" value is `None` instead of `Aucune`. The lot query compares against `Etat.Valide` instead of `Etat.Fini`. This service still names `OK`, `PasFiche`, `FicheInaccessible`, `FicheHorsPérimètre`, `FicheEnEmbargo` and `ContenuEnCoffret`, so it probably no longer matches the shared enum. More importantly, `PasFiche` keyed off `Etat.Embargo` is a semantic error. A "not validated" reason has to mean the fiche's state is not `Valide`; embargo has its own date-based reason. So I map each case to its current name and switch the state comparison in the not-validated branch to `Etat.Valide.GetId()`. That keeps this service consistent with the lot service, which already treats `Valide` as the accepted state.

I considered rewriting the not-validated branch as a single predicate or using `Union` to drop duplicates. The comment says the three-way `Concat` deliberately keeps duplicates, and changing that would alter result counts in a change meant to be a rename plus a state fix. So I leave the structure alone. I also keep the accessible case on the shared expression rather than deriving it from the flags. The comment says it follows that rule on purpose, and the other services still rely on it.

A few edge cases matter. `None` is presumably the zero value. In the facet, `(x & None) == None` would be true for every row, which is why `None` needs the exact-equality branch; that branch must carry over under the new name. `DateEmbargoEnVigueur` still uses `>=` against the database's current date, so a date equal to today stays under embargo. The `ParutionAnnulée` case needs no change. A record can carry both fiche relations and appear twice under `NonValidé`, and that stays true.

Other code has to move together with this. The lot data services, the ISU list-data population, and anything exposing these reasons to clients or persisting them need the same names. The enum's declaration and any UI labels keyed on the old names probably need a look too. I'll grep for the old member names across the solution so nothing still refers to them.

Tests should pin down the following. Filtering on `NonValidé` returns records with no fiche at all, plus records whose fiche state is anything other than `Valide`, including `Embargo`. It excludes records whose fiches are `Valide`. Filtering on `None` follows the accessibility expression. The `None` facet counts only rows with no reason. Each flag facet counts rows having that bit, even when other bits are also set. Another test should check that a record with an embargo date of today is included under `DateEmbargoEnVigueur`.